Saving a record through oracleUpdateCommand7 in ZvitServerDataOra mishandles telephone numbers. The TELNUM value is sent to Oracle as a number, so phone numbers with leading zeros, spaces, dashes or other non-digit characters are lost, altered or make the update fail. TELNUM should be saved exactly as entered, as text.

Right now oracleUpdateCommand7 binds TELNUM with OracleDbType.Number. A telephone number is not really numeric. Binding it that way means a leading zero gets dropped, and any value with separators or a plus sign probably fails to convert when the update runs. CITYCODE in the same command is already bound as OracleDbType.VarChar, and that is the treatment TELNUM needs too. FAX and CODE stay as Number. FAX may have the same problem, but I am leaving it alone unless it is reported. Converting the value to a number in code before binding would not help either, because it still loses leading zeros.

The fix is to change only the OracleDbType of the TELNUM parameter to VarChar. The size, direction, source column "TELNUM" and DataRowVersion.Current stay the same. I still need to check that the column in the Oracle table is a character type. I also need to check that the DataTable column feeding this adapter holds a string, along with any insert command or select mapping for TELNUM elsewhere in the project. A test should update a row whose TELNUM has a leading zero and a dash, read it back, and confirm the value is unchanged.